Pressing SAVE GAME on the email screen never sends the address the player typed. Every submission goes out with the same fixed placeholder email, so no player's address is ever recorded. The typed address should be the one submitted.

Right now the SAVE GAME button in OnGUI calls SubmitEmail with an empty string. SubmitEmail ignores its `emai` argument anyway and opens a URL whose email query value is hard-coded to a placeholder address. That leaves two faults: the caller throws away textFieldString, and the method throws away whatever it is given.

I'll have the button pass textFieldString, and have SubmitEmail build the query from its parameter. I could instead read textFieldString directly inside SubmitEmail. But SubmitEmail is public, and keeping it driven by its argument means any other caller gets the address it passes.

If the field is empty, the URL just ends at "email=", which is what the server receives. Characters such as '&', '+' or spaces in the typed text are not escaped, so how they arrive still needs a look.

A test should check that the URL handed to Application.OpenURL ends with exactly the text typed into the field.